The list of correcting invoices ("Faktury korygujące") only lets users refresh, modify or delete an entry. To print a correction, or to see it on screen before printing, they have to leave the list and find it some other way. The list needs two more toolbar actions, "Drukuj" and "Podgląd", that act on the selected correction. The first prints it and the second opens a preview. Printing corrections is a routine job, so it should be possible straight from the list.

Right now the list form builds its grid through ProstaLista.Zbuduj. It passes an XPCollection of xFVATKorekta, an array of caption and handler pairs for the toolbar, and the columns, and it uses PrzyciskModyfikuj_ItemClick for double-click. The toolbar array holds only Odśwież, Modyfikuj and Usuń, so there is no print path. The simplest fix follows the same pattern. I add two entries to that array, "Drukuj" and "Podgląd", each with a small handler. Each handler takes WidokListy.GetFocusedRow(), casts it to xFVATKorekta and calls Drukuj on it. The first argument picks between a preview and a real print. I pass false and null for the other two arguments, which probably means the default printer or settings, but I still need to check what Drukuj expects for those. Using the document's own Drukuj method keeps the printing logic in the business object and out of this form.

There is one edge case: no row is focused, for example when the list is empty. The `as` cast with a null-conditional call makes both buttons do nothing in that case, which fits, because a print button on an empty list should not throw. The existing handlers might reject missing selections differently, so I should compare them. Drukuj on xFVATKorekta must exist with that signature, so that may need work in another file. A test should show that Podgląd calls Drukuj with preview set to true and Drukuj with false, both on the focused correction, and that nothing happens when no row is focused.